The order confirmation and cancel-confirmation code in Screens casts orders and dialog data to a type whose name is unclear, and which, as far as I can tell, nothing in the file's usings brings into scope. It then reads members such as the instrument, account, side, price, quantity, order type and id through equally unclear names. This makes the file hard to build against the current order types and nearly impossible to review. The cast should resolve to the order position base type, and those accesses should use its readable members. The confirmation text, trailing-stop distance and cancel behaviour must stay exactly as they are.

Most places in this file that need order details cast to a type with an unreadable name, and the rest call unreadable members on the order directly, so every such place calls members with unreadable names. That covers the instrument and account check in the cancel listener, ShowCancelOrder, the confirmation text builder and ShowCancelConfirmation. The usings alias CancelRequest, CloseRequest and CloseCallback, but as far as I can tell nothing there maps that cast type. Probably the identifier does not resolve at all. At the least nobody can tell which instrument, price or side a given expression reads.

I plan to add a using alias that maps the cast name to OrderTypes.PositionBase. I keep it as an alias rather than rewriting every cast to PositionBase directly. That keeps the edit small and leaves each cast expression where it is, and a later cleanup can drop the alias. I need to confirm that PositionBase really exposes the members I intend to use. Those are the Instrument property, GetAccount, GetInstrument, GetSide, GetPrice, GetQuantity, GetId, plus GetOrderType on the order itself. I also need to confirm that each replaces the unclear call it stands for, with the same return type. Some members have no obvious readable equivalent yet, such as the ones passed as extra arguments to the price-digit helper and the SL/TP-related field. I leave those untouched and do not guess at them.

The logic itself must not move. In the text builder, flag is true only when the order type is 10034 and the FUNCTION_TRAILING_STOP_BY_PRICE rule is allowed. The distance is computed only for 10034 without that rule. With no LastQuote, num3 stays 0, so the distance is the absolute value of the order price. With a quote, side 10000 uses AskSpread and any other side uses BidSpread, both called with the account, the instrument and true. Option symbols still go through the option helper with the expiry month, year and day. The result is rounded to num digits. The returned call multiplies quantity by 1 when the session flag is set, otherwise by the instrument's LotSize. Type 10073 passes the other text instead of a formatted price.

There are two ways to reach the instrument: the Instrument property and GetInstrument(). The current code already uses two different unclear names in the same spots. I map each one to its own counterpart rather than collapsing them. The quote and spread calls stay on the property, and LotSize, formatPrice, ExpDate and isOptionSymbol stay on the method, so any difference between the two is kept. Elsewhere the Trading.Orders code now passes true as the third argument to BidSpread and AskSpread. This file already does, so nothing changes here. Other files drop the Calendar. and Instruments2. qualifiers on Instrument2, OrderType2 and GAIB. I should check that no similar qualifier in this file now clashes.

In the cancel path, the dialog is shown only when ConfirmOrderCanceling is on or the instrument and account check passes. autoPressButtonOk is that check with ConfirmOrderCanceling off. ShowCancelConfirmation puts the order id under OrderConfirmationParameter.CANCEL_ORDER. In the listener, CancelConfirmed is cleared before toCancelListener is set, and that order stays.

A test should pin the generated text for a 10034 order without the rule: on side 10000 with a quote, on another side with a quote, and with no quote, where the price's absolute value is used. It should include the rounding to num digits and check that quantity uses LotSize only when the session flag is off. It should confirm that type 10073 uses the alternative text and that CANCEL_ORDER holds the order's id. For ShowCancelOrder it should cover all combinations of the stored setting and the instrument check, for both showing the dialog and auto-pressing.